Saving an edited item breaks when the request leaves out some optional fields. If Shuffle, Feedback or Wrongback is missing, the save can throw partway through. Because the existing row is deleted early in the process, a failure after that point leaves the item gone from the Items table with nothing put back. Missing fields should instead fall back to sensible values, such as the item's stored shuffle value or empty text, and an item should never be lost. The "return to..." links shown after saving should also keep working when the values in them contain spaces or other special characters.

The update handler pulls Text, Shuffle, Feedback, Wrongback and Wrongback2 from the request and uses them as plain strings. Feedback and Wrongback are not checked for null. The shuffle adjustment for parameter-origin items calls shuffleValue.Equals("-1") directly, so a request with no Shuffle field throws a NullReferenceException there. The bigger problem is the order of work. Right after the existing item is read and the reader closes, the code runs "delete from Items where ItemID = ... and Position = ...". Only after a long stretch of text-directory handling and the shuffle adjustment does it insert the replacement row. Any exception in that stretch deletes the item and never writes the new one.

I am making two kinds of change. First, I default the missing inputs. Feedback and Wrongback become empty strings when absent, and this happens before the Wrongback2 concatenation so the combined value is built from a real string. The shuffle conversion block only runs when shuffleValue is non-null. After it, a null shuffleValue falls back to "" plus existingItemShuffle, so a request without Shuffle keeps the stored setting instead of writing something meaningless. Second, I move the delete so it runs directly before the insert, after all the preparation and defaulting. Nothing that might throw then sits between the removal and the re-creation.

I also considered turning the delete-and-insert into an update statement, or wrapping both in a transaction. Either would be a bigger change to how SubmitSQLExecuteNonQuery is used, and I am not sure how that helper manages connections. Moving the delete keeps the existing "delete then insert again" approach, which the comment already calls the easiest thing to do. It also closes the window where most of the work happens. The delete and insert are still two separate statements, though, so an insert failure would still lose the row. I am not claiming this step makes the pair atomic.

Separately, the confirmation messages build links by pasting sVar1 through sVar6 straight into the href: the syllabus Event link, the EditItem link, the EditSyllabus link and the EditPoolID link. If any of those values contains a space, quote, ampersand or similar character, the link breaks. I wrap the interpolated values in HttpUtility.UrlEncode. In the pool editor link I leave sVar2 as it is. Whether sVar2 can ever hold characters that need encoding still needs a look. I also need to check that the code parsing these query strings on the receiving side decodes them, so an encoded value round-trips to what it was. Since UrlEncode leaves '.' alone, the dot separators between the segments keep working.

The edge cases are these. Shuffle is absent for a parameter-38 item and for other items. Shuffle is "-1" with parameter 38, which still skips the hex conversion. Wrongback2 is present while Wrongback is absent, which should now produce "~~|~~" followed by the second value rather than relying on null concatenation. Feedback is absent and should be stored as empty text.

Tests should check several things. Posting an update without Shuffle, Feedback or Wrongback succeeds, and the stored row keeps the previous shuffle value with empty feedback fields. An item with parameter 38 and a hex Shuffle value is still converted to decimal. If the code throws anywhere before the delete point, the original row is still in Items. Finally, each return link comes out correctly encoded when sVar values contain spaces or ampersands.